The box server accessor's generic call method is named `CallServer1`. The numeric suffix says nothing about what the method does or how it differs from the other call methods. Anyone reading the box, contact, alarm group, device tag, MQTT, PLC and VNC service code has to look up the accessor to learn what each call does.

Rename that entry point so its name says what it is: the typed call that takes a request helper and arguments. Behaviour, status-code handling and error reporting at every call site must stay exactly as they are today.

Every service operation here follows the same pattern. It resolves an accessor with `GetBoxServerAccessor` (or uses `_mainBoxServerAccessor` for the VNC token) and, except in `GetPlcDeviceByBox`, throws `ArgumentNullException` if the accessor is null. It then awaits `accessor.CallServer1(helperMethod, args[, sessionId])` and inspects the returned response's `StatusCode`. A 400 becomes a `BoxException` carrying the server's error description (the VNC token call uses a fixed message instead), and other codes such as 425 or 429 get their own handling before `EnsureSuccessStatusCode`.

The only problem is the name `CallServer1`. It gives no hint of what separates it from any other call method on the accessor. The call sites suggest it is the generic, argument-typed variant: some pass the type explicitly, as in `CallServer1<MqttSettingArgs>` and `CallServer1<BoxArgs>`, and others let it be inferred from `args`, from a `BoxUid`, or from a tuple such as `(args, vncArgs)`. So I plan to rename it to `CallServerTyped`.

I could keep `CallServer1` as an `[Obsolete]` forwarder and migrate callers gradually. But the call sites look like they all live in this project's service classes, so a single clean rename is simpler and leaves no second name to drift. I still need to search the whole solution, including any string or reflection-based references, before dropping the old name.

The rename has to cover every overload the callers rely on, with identical signatures:
- The alarm group and contact calls pass only the helper and args, with no session id.
- Most other calls also pass `CurrentSessionId`.
- `StartBoxMonitorEntries` and `StopBoxMonitorEntries` pass a bare `BoxUid` rather than an args object.
- `OpenVNC` passes a value tuple.
- The MQTT calls specify the generic argument explicitly.

Inference has to resolve exactly as before for each of these shapes. Otherwise a call could silently bind to a different overload. Argument handling at the call sites does not change: the alarm group calls still overwrite `args.BoxId` with the entity's `BoxUid`, and `GetDeviceTagResultsByBox` still passes the caller's args through untouched. Beyond this file, the MQTT, PLC/VNC and device tag services need the same substitution, plus whatever other files call the accessor. Any interface or mock that declares `CallServer1` must be renamed too.

Since the behaviour is meant to be identical, the main check is that the solution compiles with no remaining `CallServer1` references. Existing tests for these operations should keep passing unchanged. Where tests mock the accessor, they need updating to the new name. It is worth pinning down that a mocked 400 response still surfaces as a `BoxException` with the server's description, and that the session-id and no-session-id overloads are each still reached by the calls that used them.